Two bugs in the device view. After a device's object is deleted, its child node still gets re-attached under the matching output, so the tree shows a node for something that no longer exists. Also, after switching language, the current content name only updates properly when nothing is selected. Both should reflect the real state.

When the tree is rebuilt, the code puts the child node back under fmpDeviceViewModel.ChildDevice whenever that collection is non-null. It never checks whether the child's own object still exists. The existing comment even admits the tree keeps a node whose object is gone. I add a guard so the node is re-added only if MasterDataManager.Default.GetObject(childNode.ObjectID) returns something. Doing the check at the re-attach point is the smallest fix. It leaves the collection handling around it as it is. I should confirm that GetObject returns null for deleted IDs rather than throwing.

In the language-change handler, CurrentContentShowName is always set to strTestPattern. That local is only given the "S_None" text when CurrentContentShowNameKey is empty. When a key is present, the name gets whatever strTestPattern held before, which is probably not the localized name for that key. I keep the "S_None" case and set the name directly. For the other case I call RefreshContents(), which probably rebuilds the name in the new language. I still need to check that it has no unwanted side effects when run from a language switch. A test should delete a device and check that no child node remains, then switch language with content selected and check the displayed name.